When the enterprise service asks for the current project and the drawing cannot be saved to the requested folder (for example, the folder does not exist), the failure is silently swallowed. The requesting handler is never told to proceed, so the service waits for a save that never finishes. Failed saves should be reported on the command line, and the handler should be released exactly once whether the save succeeds or fails. A later, unrelated save must not signal it again. Readers and dialog forms this code opens should also be released when done.

Today the save path calls m_document.Database.SaveAs inside a try whose catch (Exception) is empty. The only place that releases the requester is OnSaveComplete. It calls m_pHandler.SetReady, clears m_pHandler and resets FilePath, but only when e.FileName matches FilePath and a handler is still pending. If SaveAs throws, for instance because the target directory is missing, OnSaveComplete probably never fires for that path. Nobody calls SetReady, and the service hangs. The exception is also lost, so the user never learns why.

In the catch I take the exception, pass it to Trace.Message so it reaches the command line, then call SetReady and drop m_pHandler. Retrying, or reporting the error through some other channel, would still leave the service blocked. Releasing it is what matters. I also unsubscribe OnBeginSave and OnSaveComplete from the database there and in the success branch of OnSaveComplete. The BeginSave and SaveComplete handlers stay attached to the document's database, so they would otherwise keep running on every later save. Removing them with a new DatabaseIOEventHandler works because delegate equality compares target and method. Unhooking in both places leaves the object detached after one request, whatever the outcome. That also makes a second signal impossible, beyond the existing null check on m_pHandler.

Two small cleanups go along with this. Reading EnterpriseRPC.xml currently closes the StreamReader only after a successful Deserialize, so a malformed file leaks the handle into the outer catch. I wrap the reader in a using block and return RootURL from inside it. The three EnterpriseMethodCaller constructors show m_form with ShowDialog and never dispose it. A modal form is not disposed automatically when it closes, so each now calls m_form.Dispose once the dialog returns.

The test should run RequestCurrentProjectAsync twice: once against the tools folder and once against a missing subfolder, each time with a counting handler. It should assert that the count is zero before the posted work runs and exactly one afterwards. Then it should check that a.dwg exists from the good save, and that the command line contains a DirectoryNotFoundException message from the failed one. That pins down release on both paths, the single signal, and the reporting.